The test harness for the profiler IDE opens a solution container, but nothing in the shell knows that solution is open. Tests that need the open solution from the shell side, such as the filters panel tests that drive the threads popup, must register a solutions manager by hand after calling OpenSolution. The shell container also cannot hand out the component catalog it was built from. Opening a solution in the harness should behave like the real IDE: the shell should know about the open solution and be able to supply its catalog. Tests should not have to wire either up themselves.

Today ProfilerIde builds Shell from a ComponentContainer. It registers the in-memory settings store, product configurations, the message box model and every part marked ShellComponentAttribute, but not myCatalog itself. OpenSolution is a single expression. It creates a HostSolution over Shell, registers the solution model, icon hosts, Frontend, Notifications and the solution components, then composes it. Shell never learns of that solution, so FiltersPanelTests registers its own SolutionsManager around the returned solution. Some shell-side code probably reaches the current solution through the solutions manager when a filter button's popup opens, and it fails unless a test has patched this in.

I'll make OpenSolution create the HostSolution first and register a SolutionsManager holding it on Shell before the solution's own registrations and Compose. That way it is present by the time solution components are composed and possibly resolve it. That gives up the one-expression form, but the ordering matters. Doing this inside OpenSolution, rather than keeping the registration in each test, mirrors the IDE, which keeps the open solution in its solutions manager. I'll add a comment saying so. I'll also register myCatalog on Shell so components that ask for the catalog can resolve it. The host jobs' StartShell likely needs the same registration; that still needs a look. Calling OpenSolution twice would register a second SolutionsManager on the shell. I need to check how the container handles a duplicate, though tests open one solution.

FiltersPanelTests then just calls ide.OpenSolution() and drops its ProjectModel using. A test should pin down that after OpenSolution the shell's SolutionsManager returns the very solution that was returned. It should also confirm that clicking the threads filter shows a popup and picking a thread applies the filter without any manual wiring.